The WPF helper that turns runtime images into bitmaps (and wraps a core loadable image as a RuntimeImage) no longer compiles against the current runtime and UI APIs. It needs to build again so that images can be shown in WPF views.

Right now the helper builds a WriteableBitmap with PixelFormats.Bgra32, but the file has no imports for System.Windows.Media or System.Windows.Media.Imaging, so neither type resolves. When it wraps a core loadable, it calls RuntimeImage.CreateFromCore with an explicit null RequestRequiredHandler. That overload probably no longer exists, and the single-argument form is what remains. It also reads image.Dpi for the bitmap's horizontal and vertical resolution, and RuntimeImage probably no longer exposes Dpi, only Scale. The fix is to add the two WPF usings, drop the null handler argument, and read Scale.

I still need to check whether Scale holds a value in DPI or a multiplier, because it goes straight into WriteableBitmap's dpi parameters. A multiplier such as 1 would produce a very small DPI and distort the rendered size. Other code across the project is being filled in to compile, so the remaining callers of CreateFromCore and Dpi need the same look. A test should convert an image of known width and height and pin the bitmap's pixel size, format and DPI.